The home view keeps its serial port service in a field called `_serialPortService1`, and the home view model names its countdown timer just `t`. Both names are unclear and make the code harder to follow. They should get descriptive names that follow the usual underscore-prefixed field style, with no change in behaviour.

In `HomeView`, the serial port service passed to the constructor is stored in `_serialPortService1`. It is only read when the view model is first created on load. The trailing "1" suggests there might be a second service, but there isn't one. I'll rename it to `_serialPortService` in both the constructor and the lazy `HomeViewModel` creation. This matches the field of the same name in `HomeViewModel`, so the two sides read alike. I'm keeping it a plain rename. The null-forgiving `_serialPortService!` and the deferred DataContext assignment stay exactly as they are.

The timer field `t` in `HomeViewModel` gets the same treatment and becomes `_countdownTimer`. That name says what it does: it counts down from "5.0". Every use needs to move with it, including the restart path and both stop branches inside the callback, which reference the field from a thread-pool thread. Dispose and Cleanup use it too. Since these are private fields, a build that compiles confirms nothing was missed. No new test is needed, because behaviour is unchanged.